The glossary select interface names its data-link queries with the unclear term "SolmeTra". The same name runs through the SQL command implementation and the local repository layer, for example GetSolmeTra and GetObjectsWithSolmeTra. Anyone reading or calling these methods cannot tell that they return a term's data links, or objects along with their data links. The methods should be renamed to say what they return. Their behaviour and signatures should otherwise stay the same.

Today the glossary select interface has GetSolmeTra, which returns DataLinkObject rows for an optional term, object and object type. It also has GetObjectsWithSolmeTra, which returns ObjectWithDataLink rows and hands back the executing command through an out parameter. Neither name says what the method does, and the generic constraints already use "DataLink". So I'll rename them GetDataLinks and GetObjectsWithDataLinks. Parameters, defaults, constraints and the doc comments stay as they are.

A rename like this has to be complete or the build breaks. The SQL command class implements this interface and its methods must match. The repository interface and the class implementing it have their own GetSolmeTra overloads and a GetObjectsWithSolmeTraAsync, and I'll rename those too so the layers read the same way. Inside the command class, the private helpers for script preparation and per-type filters carry the same suffix, and I'll rename them for consistency.

One thing needs care. The command class builds its command from MethodBase.GetCurrentMethod(). If the SQL text is looked up by method name, a script resource or key named after the old method probably has to be renamed too. I still need to check that. Callers in other layers, such as UI or services, also need updating. A test should confirm that both queries still return the same rows and that the out command is still populated.